The spring-bone setup code carries naming that makes it harder to read and maintain. The head collider radius constant is misspelled as "haed", unlike its neighbours (radius_neck, radius_waist and the rest). The spring bone component local is named vRMSpringBone, an awkward casing that repeats the type name. A similar leftover, a local with an m_ prefix, sits in the code that copies the blend shape proxy. I want these names cleaned up so the code reads consistently. The exported VRM output, including collider sizes and spring bone settings, must not change at all.

The code builds collider groups from a set of radius constants, then adds one VRM.VRMSpringBone per physics root on the secondary object. The head constant is spelled radius_haed. It is used once, as the Radius of the head sphere collider at offset (-0.09, -0.01, 0), and that collider is added to colliderDic["上半身"]. The spring bone component lives in a local called vRMSpringBone. The code sets RootBones, then branches on whether the first root bone's name contains "_skirt_" or "_hair_" or neither. Each branch sets m_comment, m_stiffnessForce and m_dragForce. The skirt branch also sets m_hitRadius. Each branch picks collider groups, and ColliderGroups is assigned only when colliderList is non-empty.

Nothing here is functionally broken. The names are just poor. "haed" is a typo that breaks the radius_* pattern and makes a search for "head" miss the constant. "vRMSpringBone" is a mechanical lower-casing of the type name and reads badly at every use. I will rename the constant to radius_head and the local to springBone. Both are scoped to this method, so no other code can reference them.

I could go further, for example by moving the per-branch settings into a table, or by splitting the collider setup into helpers. That would mix a readability pass with a structural change and make it harder to confirm that behaviour is untouched. I am keeping this to renames only. Every value, every branch condition, the order of the colliderList.AddRange calls and the guard on the colliderList count all stay as they are. For the same reason I am leaving the Japanese comments and dictionary keys alone. They are meaningful and consistent.

For consistency I will do the same kind of cleanup in the file that copies VRMBlendShapeProxy. There the local m_blendShapeProxy uses a field-style prefix even though it is a method local. It becomes blendShapeProxy, and its BlendShapeAvatar assignment from src is unchanged. The VRM component fields such as m_comment and m_stiffnessForce keep their m_ prefix. They belong to the VRM library's API and cannot be renamed from here. I need to rename every use of vRMSpringBone inside the loop, including the ColliderGroups assignment at the end, or the build will fail. The compiler will catch any I miss.

Because this is purely a rename, a test should confirm the output is identical. Export a model that has skirt, hair and generic physics roots, and check that each spring bone's comment, stiffness, drag and hit radius match the branch it falls in. Check that the head sphere collider's radius is still 0.07, and that blend shape proxies still carry the source BlendShapeAvatar. Comparing an exported file from before and after the rename would catch any accidental change.